The sales enquiry edit form no longer builds against the current shared base form library. It still refers to toolbar visibility options, user-selection modes, and a customer-selection delegate by names the base library no longer offers in that form, so the whole trade UI project fails to compile. The form should build again and behave as before. Each review state ("0", "1", "2", "3", or anything else) should still offer the same toolbar actions. The approver picker should still allow several users, and the owner-change picker should still allow just one.

In its review-state switch, the form calls ShowToolBarItem on the popup menus m_PMenu_LookThrough, m_PMenu_EnquiryEditFrm and m_PMenu_Others, passing BaseFrm.OptionSwitch.Show or BaseFrm.OptionSwitch.Hide. The approver picker builds a Sales_SendtoUserViewFrm with BaseFrm.SelectState.SelectMulti, and the owner-change picker uses BaseFrm.SelectState.SelectSingle. The customer picker subscribes with a bare SelectedCustomerData delegate. The sibling quote, contract and purchase-requirement forms are changing the same way. In those forms, Show/Hide and also Enable/Disable are being replaced by ON and OFF. So the switch enum in the base library has probably collapsed into a single two-valued on/off form. The selection-mode and delegate names have probably moved too. That is why this form stops compiling.

The fix I want is a mechanical rename that keeps the meaning. Every Show becomes OptionSwitch.ON and every Hide becomes OptionSwitch.OFF. SelectMulti becomes SelectState.Mult and SelectSingle becomes SelectState.Single. The delegate is qualified as Sales_CustomerMtlViewFrm.SelectedCustomerData, because it now appears to be nested in that view form. I could add aliases or compatibility members to the base enums so the old names keep working. I prefer not to. Several forms would then mix two vocabularies for the same thing. The sibling forms already use ON/OFF, and this form should match them, not pull the base library back.

I am not restructuring the switch itself, and the mapping has to match exactly. State "1" and the default branch show Submit and Select Customer and hide Pass, Cancel and PeopleCheckPass. State "2" shows Pass and Cancel and hides the rest. State "3" hides Submit and Pass and shows Cancel. In state "3", PeopleCheckPass is on only when SecondDataRow exists and has a non-blank str_ShangpID and the main row has a non-blank str_ProjectID. State "0" turns everything off. Within each branch, each button is set by a single call, so the order of calls within a branch does not change what the user sees. Swapping ON and OFF on any one line would quietly change which review steps a user can take, so I will check each line against its branch comment.

The meaning of ON needs a look. In the contract form, Enable also maps to ON. So I should confirm in the base implementation of ShowToolBarItem that ON still makes a button visible, not merely enabled but hidden. Otherwise this form's "hidden until a submission exists" behaviour would turn into greyed-out buttons. Single and Mult also need the same check: that they mean single pick and multi pick in Sales_SendtoUserViewFrm. The owner-change path relies on getting exactly one user back.

Other code needs a look too. Any other file in the project that still uses the old OptionSwitch or SelectState names will fail the same way, as will one that uses the unqualified SelectedCustomerData delegate. A project-wide search for those names is part of this work. Probably more forms beyond the three siblings are affected.

A test should pin down the state matrix. For each str_Shenhzt value "0", "1", "2", "3", an empty value and an unknown value, it should assert which of Submit, Pass, Cancel, PeopleCheckPass and Select Customer end up visible. For state "3" it should cover the blank product ID, blank project ID and null SecondDataRow cases. Further checks should confirm that the approver picker opens in multi-select mode, that the owner-change picker opens in single-select mode, and that choosing a customer still reaches scmvf_SelectedCustomerDataEventHandle.